Some comments in ColorPalette describe what the alias properties and FromProfile are for: which renderer or striker part each colour feeds, and a pointer to ColorSettings.Load. Nothing ties them to the code, so they can drift and mislead readers. They should go, leaving the palette's behaviour exactly as it is.

ColorPalette exposes several groups of expression-bodied alias properties. mainMenuDefaultColor, starPowerUsedColor, drumNote and others forward to the palette's named colours. A group of arrays and single colours with unclear names forwards to GuitarStriker* and DrumStriker* colours. FromProfile builds a new ColorPalette for a profile name. Above these groups sit comments saying what consumes each colour: "the renderers' and necks' names", a breakdown of striker bodies, covers, head lights, open notes and kicks, and a claim that FromProfile is the palette of a colour profile used by ColorSettings.Load. Those are statements about callers elsewhere. I have not checked them against the current callers, and nothing keeps them honest. The property bodies already say what each alias maps to, so I drop the comments rather than try to keep them accurate.

This is comment-only. No signature, expression body or the start of FromProfile changes, so behaviour stays the same. Similar comments elsewhere in the project probably get the same treatment and still need a look. There is nothing new to pin down with a test beyond the project still building and the existing palette tests passing unchanged.